The project's scripts have redundant casts that IDE and compiler analyzers flag as noise. Examples are a second float cast when the other operand is already a float, and casts on Instantiate results that are already typed. This cleanup should remove them without changing any behaviour, so real warnings stand out.

In tube_bodyPart, the interpolation factor for in-between vertices is computed as ((float)a % (float)jointMultiplier) / jointMultiplier. Once a is cast to float, the modulo already promotes jointMultiplier to float, so the second cast adds nothing. Dropping it keeps the same float remainder and the same division by jointMultiplier, so the Lerp between joints[a / jointMultiplier] and the next joint is unchanged. The integer division used for indexing has to stay integer, so I leave those expressions alone.

The same kind of cleanup applies elsewhere. The float divisor in FloorVines goes, as does the (float)22.4 literal in HK_camera_tracking, which becomes 22.4f. The `as Mesh` in Clock and the (GameObject) casts on Instantiate in lampPost_parent also go, since the generic Instantiate already returns the argument's type. Nothing should behave differently, so a test only needs to confirm that vertex positions and radii are the same before and after.